On the challenge info view, the game trimmer, speed down and coin doubler toggles flip their power-up on or off whether or not the player actually holds one. A player with none can still arm a power-up before starting a set. The buttons also never show how many of each the player has, and there is no way from them to reach the power-up store.

Each toggle should switch its power-up only while the player holds at least one. Otherwise it should open the power-up store. The button should show the held count, or a shop label when the count is zero.

Right now the scene wiring has a local `Toggle(name, parent, onClick)` helper. It builds a button, attaches a lambda that flips `isPowerGameTrimmerActive`, `isPowerSpeedDownActive` or `isPowerCoinDoublerActive` on the `PlayChallengeSetOnClick` play button, then adds `ToggleButtonState` and `ToggleButtonFrameColour`. Nothing checks what the player holds. The `IAPPowerUps` store object is built inactive, with a close button, but nothing ever opens it. The problem is in the wiring itself: the click goes straight to the flag.

I could add a count check inside each lambda. That would still leave the store opening, the count text and the show/hide of the shop label unhandled, and those also need to refresh after a purchase. A dedicated `ToggleOnOrOffPowerUp` behaviour keeps all of that together. It reads the count from `GameSave`, listens for coin purchases, and either flips the flag or activates the store.

The helper therefore takes a `PowerupDefinition.PowerupType` and a parent. It derives the object name from `type.ToString()`, so the buttons stay named GameTrimmer, SpeedDown and CoinDoubler. It then fills in the component's play button, type, count text, store, count background and shop label. The count background and shop label are created active, and the component sets both from the real count when it starts.

The old lambda listener has to go. The component adds its own click listener in `Start`, and keeping both would toggle twice or toggle without holdings. Once `Action` is no longer used, `using System` can be dropped.

A test should pin down two behaviours. First, clicking CoinDoubler with none held activates `IAPPowerUps` and flips nothing. Second, a held game trimmer plays and is used up. The trimmer starts a set at game 3, so the tutorial set needs four games for the trimmed set to still have one game left. The expected coins should reflect one game played, and both held counts should end at zero.